The syslog receiver's configuration window has several bugs. If LTAuditorSyslogReceiver.json is missing, it shows a warning but then carries on with no settings loaded. With TCP chosen, saving can write back the wrong connection type and port. Saving a custom Event Id row whose "Contains" cell is empty fails instead of saving it as empty text. Clearing the default Event Id box brings up a validation warning. Edit and Delete on an operation act even when no device is selected. Settings saved should match what the window shows, and a missing config file should end the program cleanly.

At startup the form checks that the config file exists. If it does not, it shows a warning and simply returns, so sysLogConfig is never set and every later handler that touches it will fail. Nothing useful can happen without the file, so I want the program to end with a non-zero code after the message. Environment.Exit(1) does that from the constructor. Returning and hoping the caller notices does not work, because the form is still built and shown.

The radio buttons are the subtler bug. rbtUDP_CheckedChanged and rbtTCP_CheckedChanged both fire on any toggle, including for the button being unchecked. Each one writes its own port into txtPort and sets ConnectionType, whatever its Checked state is. So the result depends on which handler runs last, and probably that is the one being unchecked, which reverts to the other protocol. I could track state in a flag, but a guard is clearer: each handler returns at once unless its own button is the one now checked. That button then owns the port box and the connection type.

For saving message types, the code skips rows with a null Id cell, then calls Value.ToString() on the Contains cell. An empty Contains cell has a null Value, so it throws. Convert.ToString on a null object gives an empty string, which keeps the row and saves Contains as "". I leave the Id handling alone. The default-Id check warns whenever TryParse fails or the value is over 65535, and an empty box fails TryParse. I let empty text through without a warning, since an empty box is a normal in-between state. btnEditOper_Click and btnDelOper_Click only check for a selected operation, but they need a selected device too, so both conditions now go to the same warning.

The end-to-end test should start the built program on a copied tree with ConnectionType set to 1. It should add a message-type row with an empty Contains and Id 2001, then save. The saved file should then have ConnectionType 1, UdpPort 514, TcpPort 1468, one message type with Contains "" and Id 2001, and DefaultId 0. That checks both that the radio buttons no longer clobber the settings and that an empty Contains saves cleanly.